HintClick3 moves hint objects in a very roundabout way. In Start it lowers Hint3, Hint6, Hint9 and Hint12 by 100, and OnMouseDown raises the hint for the current level by 100. Each move reads the position, then reads the same transform again to compute a temporary y, then copies the vector into a second temporary before writing it back. This is hard to read and easy to get wrong when edited. The code should state each nudge plainly, and the positions the hints end up at must not change.

At present, every move in Start copies the hint's position into `position`. It then calls GameObject.Find again to read the transform's y, subtracts 100, and stores the result in `num`. It assigns `num` to `position.y`, copies `position` into `position2`, and writes `position2` back to the transform. OnMouseDown does the same thing with +100 for "Hint" + TempLevel3. The second Find and the read of transform.position.y give the same value that `position` already holds, because nothing moves the object in between. The `position2` copy adds nothing, since Vector3 is a value type and `position` is already a private copy.

So I can collapse each move into `position.y -= 100` (or `+= 100`) and assign `position` directly. I keep a single Find per read and per write rather than caching the GameObject, to keep the edit narrow. Caching would also help, but it changes the structure more than needed. x and z pass through unchanged as they do now, and the pairing of -100 in Start with +100 in OnMouseDown still holds. Dropping `num` and `position2` from OnMouseDown is a local change and does not affect the score logic that follows.

HintScript uses the same pattern to move HINTMENU to MENU's x and y and to park MENU at -575, 200. It gets the same cleanup, and its ordering of reading MENU before moving it is kept. A check should confirm that each hint sits 100 lower after Start and returns to its placed position after a click.